When the instance query decides whether the current user may see all process instances, it checks a data-admin role across every tenant, and it never passes the request context. Visibility should instead follow the monitor-instances permission within the user's own tenant, resolved for the current request.

Right now `isDataAdmin` comes from `LfFormsRolesServices.Current.IsUserInRole` with `FormsBusinessProcessRole.DataAdmin`, the process's `bp_id` and `TenantScope.All`, and no `appContext`. So a role granted in any tenant lifts the originator/approver restriction, and the check cannot see which request it serves. I want the check scoped to `TenantScope.TENANT`, using the `MONITOR_INSTANCES_ROLE` permission, which is what "may view all instances of this process" means here. The check also needs `appContext` so it resolves roles for the current user and tenant. The roles service signature probably changes with this, so every other caller of `IsUserInRole` needs to be updated too.

In the assigned-to filter, the status comparison becomes `(int)wir.status == 1`, probably because the `status` type changed elsewhere. Tests should cover three cases: a monitor in the same tenant sees all instances, a user holding the role only in another tenant is limited to being originator or approver, and filtering by assignee still matches resumable rows.